The warehouse tests open and close the warehouse by calling the home manager's panel switch directly, so they never check that the home screen's "warehouse" button and the warehouse's "back" button actually work. They also do not check what happens to the items after a drag once the player leaves. I want these tests to drive the real buttons, and to confirm that a reordered inventory survives leaving the warehouse.

Right now the drag-receiver test loops three times calling HomeManager.Instance.Switch(0) and then Switch(5), with one Engine.Frame per pass. It ends with the warehouse open and checks that SuperDragReceiver.allReceivers has no duplicates and no nulls. That covers the switching logic but skips the button wiring a player uses. I'll replace each pass with Game.Press on Home_Main.Instance "warehouse", a frame, then Game.Press on Warehouse.Instance "back". Because each pass now ends back on the home screen, I need one more press on "warehouse" and a frame after the loop, so the receivers are checked with the warehouse open. Repeated enter and leave cycles are exactly what could leave stale or duplicate receivers, so that assertion stays as it is.

After the drag into the target, I'll also press "back" and pin two things. DataWare.items.Count must be unchanged, so no item is lost or duplicated. The dragged stone must be DataWare.items.Last(), so the new order is kept on leaving. The seller test then calls Object.FindObjectOfType<Seller>() without opening anything first. With navigation going through buttons, I'll press "warehouse" before that lookup. The Seller probably lives in the warehouse panel, so this ensures it is active and can be found.